The shipment wizard's client step breaks down on some documents. If a document has a line whose item no longer exists in the item table, building the client list fails instead of simply leaving that line out of the weight and measure totals. The client's carrier port also never picks up the freight charge that is carried on its documents. Dynamic column values are written back to documents under the wrong condition. Editing a cell in the client grid or in its detail grid can also fail. Documents with missing items and carrier freight should move through the wizard normally.

When the client step builds its document details, it looks up each line's item and casts it to `S50cBO22._Item` to read `GrossWeight`, `MeasureLength`, `MeasureWidth` and `MeasureDepth`. If the line points at an item code that no longer exists, the lookup probably returns null. The property access then throws, and the whole client list is never built. A missing item should add nothing to the totals rather than abort the step. The smallest fix is a null-conditional read with a fallback of 0 on each of the four properties, so the remaining lines still add up their weights and measures.

Lower down, where each client is summarised from its documents, `NumDocuments`, `Total` and `TotalTaxAmount` are all worked out from `client.Documents`. `CarrierPort`, though, is assigned to itself, so it keeps whatever value it started with. It should be the sum of the documents' `CarrierPort` values, the same way `Total` and `TotalTaxAmount` are built. Summing fits this code because a client can group several documents and each one carries its own freight.

In the dynamic column code, the document's value is computed into `documentValue`, but the guard before `ExtensibilityHelper.SetPropertyValue` tests `valueToSet`. Since `documentValue` is what gets written, the check has to be on `documentValue` too. Otherwise a zero can be written, or a real value skipped, depending on a variable that is unrelated to this document. I need to check how `valueToSet` is used elsewhere in that method so that changing the guard does not hide any other intent.

The two cell-edit handlers, one on `DgvClients` and one on `CustomDataGridViewDetail`, do all their work inside `Task.Run`. That includes reading the owning column name, the row's `DataBoundItem`, the cell value and, in the detail case, the sum over every row's cell. These are WinForms control accesses on a worker thread, which can throw cross-thread exceptions or read the grid in an inconsistent state. I could marshal back with `Invoke` inside the task, but it is simpler and cheaper to read those values on the UI thread before awaiting. The column name, `Customer` or `Document`, owning `feClient`, cell text and the computed sum then become plain locals. The background work then only touches model objects. I still need to check whether any later code in those task bodies touches the grids directly, for example to refresh them, because that would need the same treatment.

Edge cases: a cell value that is null still flows through `?.ToString()` into `double.TryParse` and is simply rejected. In the detail handler, `feClient` can still be null if no customer matches `document.CustomerID`. I leave that unchanged, but I should keep it in mind. A document with no carrier or no freight charge should add 0 to the port sum.

A test should save a document with one real item and one line whose item code does not exist, attached to a carrier that has a default sale freight charge. It should then open the wizard and check that the single client shows the gross weight of the real item only and a carrier port equal to the carrier's freight. Moving on to the next step should then produce the expected outcome there, for example the right error when the label cannot be written, rather than a crash back at the client step.